The rect visibility/fader control block is still built on the old scripting-object base and talks to its ActionPad rect through the legacy wrapper API. Its sibling content blocks, the image and rect blocks, are moving onto a shared content-backed base. This one should move too, so that it binds directly to the runtime slider implementation. Behaviour must not change: visibility from ports and properties, fader values pushed to the panel, and the fader output port reflecting the slider. This keeps one consistent way for blocks to reach their panel element, and it lets the legacy MelleVio contract dependency be dropped from this block.

Today RectVisibilityControlBlock derives from ScriptableBlock<ScriptableApRect>. It reaches its panel element through OwnerContentObject and calls VisibleSet and FaderValueSet on it. The per-run logic lives in OnExecute, output refresh happens in RefreshPortValues, and properties are looked up with _findProperty. The fader output reads the slider value through a typed GetProperty<double, double>(ApSlider.PropertyFaderValue). This is the last piece of the old wrapper model in this area. The image and rect blocks are being ported onto ContentRuntimeBlock<T>, which exposes the element as Content, so this block should follow the same pattern.

The slider-specific runtime type in SympholightCore.ActionPad is ApSliderImpl, so I'll use ContentRuntimeBlock<ApSliderImpl>. The mapping is mostly one to one. OwnerContentObject becomes Content, VisibleSet becomes SetIsVisible, FaderValueSet becomes SetExternalValue, and _findProperty becomes GetProperty. OnExecute(replaced, block) becomes OnContentUpdated with the same pair of arguments, and it still calls the base first. RefreshPortValues becomes UpdateOutputPorts. On the new base the property lookup is non-generic, GetProperty(ApSlider.PropertyFaderValue), so the result is consumed the same way, through Convert.ToDouble with the invariant culture. I keep the handler name OwnerContentObject_PropertyChanged so the rest of the file doesn't churn. Only the comments that refer to OwnerContentObject get reworded to say Content.

I considered keeping a thin adapter, ScriptableApRect wrapping ApSliderImpl, to avoid touching call sites. I rejected it because the sibling blocks are migrating outright, and an adapter would keep the MelleVio imports alive. Once the migration is done, the Torverex.MelleVio usings and SympholightCore.Workflow.Model.Texts are no longer needed here, so I drop them and add SympholightCore.ActionPad.

The ordering semantics must survive the port. Within the updated-content handler, each connected bool source is applied in turn, so the last connection decides visibility. After the port loop the visible block property is applied, and it overrides any port value. In OnPortConnected, a new visible connection pushes _calcVisible(), so the property still wins. A fader connection converts CurrentValue with the invariant culture. When the fader comes from the block property, the Int64 case must still unbox to long before widening to double, because a boxed long cannot be cast straight to double. OnDestroy must keep unsubscribing from Content before base.OnDestroy, while Content can still be read. Every access stays null-guarded, since Content may be null. The _modelUpdateEnded flag and its one-way semantics stay exactly as they are. The sibling ports add a null guard around their constructor subscription, and this constructor already checks the block for null before doing anything with it.

Elsewhere, whatever factory or registry constructs this block probably needs to hand it a runtime content that resolves to ApSliderImpl. I need to check that ContentRuntimeBlock really exposes OnContentUpdated, UpdateOutputPorts, GetProperty and GetPort with the signatures I'm assuming. I also need to confirm that ApSliderImpl raises PropertyChanged for the fader value, so the output-port refresh keeps firing.

Tests should cover several behaviours:
- Connecting a bool source sets slider visibility, and the visible property still overrides it on the content update.
- With multiple bool sources, the last connection wins.
- A double-typed and an Int64-typed fader property both reach SetExternalValue with the right double.
- Moving the slider updates the fader output port.
- Destroying the block removes the PropertyChanged handler, so later slider changes don't call into it.
- A block with no content constructs, updates and destroys without throwing.